The drag-handling code misspells "drag" as "drug" in its overridable hook names (StartDrugAction, EndDrugAction, DrugingAction) and in a few protected fields. This makes the tool-drag code confusing to read and search. The names should be spelled correctly in the base class and in every tool that overrides them.

DentClipDragComponent inherits from DragHandler and overrides three hooks: StartDrugAction raises the top sprite's sorting order and gives the bottom sprite the top sprite's base order, EndDrugAction restores the rotation and layers, and DrugingAction is empty. The base class calls StartDrugAction from its drag-start path. It also has protected fields spelled _drugLayer and _angelForToolInUse. The behaviour works, but the names read as "drug" and "angel", which hides intent and makes a search for "drag" miss them.

A plain rename keeps behaviour the same. The virtual declarations in DragHandler and every call site there have to change at the same time as each override, so that `override` still binds. LaserToolDragger, AirToolDragComponent and BormachineDragComponent need the same edits. Any other subclass that overrides the old names will fail to compile, which is useful because it exposes missed spots. The unused `Object = System.Object` alias in the base class can go too. There is no logic to test beyond checking that dragging the dent clip still raises and restores its sprite layers.